Several locals in this service code have names that say nothing about what they hold. There is a one-letter `d` for the main document whose links are processed, and a generic `contact` for the private person's e-mail contact. Readers have to trace each assignment to see what the variable means. The names should say what the values are, so the link and citizen-matching code is easier to follow and review, with no change in behaviour.

In the link-processing method, `documentList.Single(...)` picks the one document with `MainDocument` set and stores it in `d`. That happens before the `LinkUse.None` early return, and `d.Link.ForEach` then walks that document's links. Further down, in the citizen lookup, `privatePerson.Econtact.FirstOrDefault(c => c.Type == "e")` lands in `contact`, and its `Address` becomes `email`. Neither name tells the reader it holds the main document or the e-mail contact. The fix is a pure rename: `mainDocument` and `emailContact`. The nearby files are getting the same treatment (`bf` to `mainFile`, `d` to `docRc`), so this keeps the naming consistent.

I'm deliberately not restructuring anything. I'm not moving the `Single` call after the early return, and I'm not replacing the delegate syntax with lambdas. Either would alter when exceptions are thrown or widen the change beyond a rename. I need to check that `mainDocument` doesn't collide with any field or local in scope there, and that `emailContact` doesn't shadow anything. The only use sites are inside these two methods. No test needs to change; existing tests covering link handling and citizen matching should pass unchanged, which is what confirms behaviour is preserved.